The logger used throughout the view models is reached through a member called `ax`. That name says nothing about what it is, so calls like `ax.Warn(...)` and `ax.Error(...)` are hard to read and easy to confuse with other fields. I want the logger to have a clear, self-explanatory name that is used the same way in every view model, including the self-test window. The logged messages and their behaviour should stay exactly as they are.

In the self-test view model, the logger is used in four places. Two are the default branches that handle an unknown answer type when a self-test starts, and each logs "Self-test start returned unknown answer type" as a warning. The third is the `InvalidOperationException` catch that logs "Unable to deserialize SelftestStart response." A fourth call sits in the report-save completion handler, which logs "Error while saving report file" with `e.Error`. All of them go through `ax`, and it is unclear what that name is meant to stand for. The member is probably declared once in a shared base class, because other view models use it the same way, sometimes as `this.ax`.

I'm renaming it to `Log` rather than adding a second, better-named alias, because an alias would leave two names for one logger. If the member lives in a base class, every derived view model has to switch over at the same time or the build breaks. That includes the system-of-units, firmware-update, export and parameter-saving views, and others not yet touched. Each call keeps its message text, log level and exception argument, so only the receiver changes. I still need to check two things: whether any class already has its own member or method called `Log` that would shadow or clash with the new name, and whether anything refers to the old name by string. The main check is that the solution compiles. A useful test would capture log output and confirm that an unknown self-test answer type still produces the same warning.